The trader callback thunks for the secondary-agent, option cost and commission, exec order, for-quote and quote queries do not build. They call the adapter lookup and response-info conversion under names and pointer types that differ from the other thunk files. The adapter also lacks handler fields and raise methods for these events. Several enum field reads are also rejected by the compiler. I want these handlers to compile and behave like the others. A subscribed handler should get its converted record, response info, request id and last flag, so these queries become usable from managed code.

Each thunk in this file takes the native CTraderSpi pointer and finds the managed adapter 4 bytes past its start. It checks whether the matching `_delegate` field is set, and if so it copies the native record field by field at fixed byte offsets into a CtpNet object. Then it raises the event with the record, the converted response info, nRequestID and bIsLast. Today the lookup goes through GetManagedSpi with a ManagedSpiHandle pointer, and the response info goes through ConvertRspInfoField. The sibling files that handle the parked order, option self-close, invest unit and comb instrument guard callbacks each use their own spellings: hc with hh, or GetTrader with TraderRoot and HandRspInfo. These helpers have no shared definition, so the thunks cannot all compile against one module.

I am unifying them on a single name per helper: GetTraderAdapter taking a `j*`, and ToRspInfoField. The pointer type name `j` is unclear, but it is what the lookup helper expects, so every call site has to pass that type. The other files are getting the same rewrite. I could add aliases for each old spelling, but that would leave several names for one operation and keep the drift alive. I also want no behavioural change. The +4 offset, the null-subscriber early return and the raise-even-when-the-record-is-null behaviour all stay as they are.

The enum reads are a separate compile problem. An expression like `(CtpNetBizTypeType)*(raw+376)` is not read as a cast in C#. A parenthesised name followed by `*` is taken as a parenthesised expression multiplied by `(raw+376)`, which fails. Wrapping the dereference in its own parentheses makes it an unambiguous cast of the single byte to the enum. That affects BizType, HedgeFlag, InvestorRange, the six exec order flags, OrderSubmitStatus, ExecResult, ForQuoteStatus, the four quote offset and hedge flags, and QuoteStatus. The cast still does no range checking, so an unexpected byte becomes an undefined enum value, exactly as it would have.

The adapter class needs matching members. These are the internal `_delegate` fields for OnRspQrySecAgentTradingAccount, OnRspQrySecAgentCheckMode, OnRspQryOptionInstrTradeCost, OnRspQryOptionInstrCommRate, OnRspQryExecOrder, OnRspQryForQuote and OnRspQryQuote. Each also needs its public event with add and remove, plus an internal raise method that snapshots the delegate before invoking it. The same goes for the parked order, trading notice, invest unit and other events the neighbouring files raise. Without these, the delegate checks here refer to nothing.

Some edge cases matter. The thunk looks up the adapter twice, once for the subscriber check and once for the raise. A handler removed in between means the raise method decides, and it reads its own snapshot. When the native record pointer is null, field stays null and the event still fires, so handlers on an empty query must cope with a null record. None of that changes. I should still check that GetTraderAdapter reads the handle at the same place the native object stores it, since every callback depends on that offset.

A test should first pin down that the whole set of thunk files compiles against the one adapter type. Beyond that, I would feed a hand-built native record through one thunk with a handler attached. The handler should receive the expected enum values at the parenthesised offsets, for example the six exec order flags at 113 to 118, and nRequestID and bIsLast unchanged. A null record should give a null field while the response info still arrives. With no handler attached, nothing should be raised.